When a commodity's promotion_sale_price is "-1", which seems to mean there is no promotion, the lens detail screen takes -1 as the price. The order total then comes out wrong. Without a promotion, the regular sale price should be used, and the other product detail screens need the same behaviour.

Right now the lens detail manager runs float.TryParse on CommodityEntity.promotion_sale_price into myPromotion_sale_price and uses the result as-is. A comment even notes that "-1" parses to -1 and is kept. Anything computed from myPromotion_sale_price, probably the per-eye totals built from LeftEye_selectNumber and the right-eye count, then ends up negative or nonsensical for items with no promotion. The fix is small: once both strings are parsed, if promotion_sale_price is exactly "-1", set myPromotion_sale_price to the parsed sale_price (myPerfecterSave). That drops the misleading comment too.

I check the raw string instead of the parsed number being below zero, so other odd values behave as they do today. Strings like "-1.0" won't match, and I'll need to see whether the backend ever sends those. The glasses, transparent-glasses and nursing managers need the same fallback. A test should confirm that "-1" yields totals equal to sale_price times quantity, and that a real promotion price is left alone.